When a new message is shown in the battle message window while the previous one is still being displayed, both display routines keep running and fight over the window. Showing a new message should cleanly replace the one still in progress.

Both message entry points set `wait` and `next` and then call `StartCoroutine( Process() )` without keeping the handle. If one of them is called again before the earlier `Process` finishes, a second coroutine starts while the first keeps going. Both then drive the same window state, so text, timing and the tap handling can interleave. The advance arrow `_Arrow` may also be left in whatever state the abandoned run set.

I am storing the running coroutine in a `mProcess` field. Both entry points stop that coroutine before starting a new one. Because a stopped coroutine never reaches its own cleanup, I hide `_Arrow` at the moment I stop it. Stopping by handle, not with StopAllCoroutines, keeps any other routine on this behaviour untouched. Whether `Process` sets other state that should also be reset on interruption still needs a look. A test should call the display method twice in quick succession and check three things: only the second message is shown, the arrow is hidden until the second run shows it, and `mAction` fires once.